The binding tests build the SDK's Java-side objects in an artificial way. The request-callback test makes a free-standing Java peer of SdkRequestCallback, and the network-service test wraps a managed callback in DetachableSdkRequestCallback. Neither matches how an app actually gets and uses these objects. An app receives the SDK's own callback when the network intent service asks for one for a request, wraps it so it can be detached, and may call it directly. The tests should follow that real path so they show the binding works the way apps use it.

Right now a separate fact, RequestCallbackFromJava_WrapsAsItsInvokerAndCallsJava, uses Peer<ISdkRequestCallback> to create a Java object from the class name and checks that OnError(401, "denied") reaches Java. The network-service test drives the managed Service subclass through getOutgoingRequest, readyToSend and onRequestCompleted. At the end it builds a managed Callback, wraps it in DetachableSdkRequestCallback, and checks that the wrapper's constructor received the callback's handle. Both pieces prove the binding mechanics but not the real flow. No app creates an SdkRequestCallback peer out of nothing, and the callback it wraps is the SDK's own, not one it wrote itself.

The natural place for that flow is the GetCallbackForRequest override on SdkNetworkIntentService. I will have Service override it and keep the base result in a public JavaCallback field. The override then returns a new DetachableSdkRequestCallback around that result. This replaces the standalone peer test, because the SDK's callback now comes from the service itself and I can call OnError on it there. I will keep the managed Callback class, since the earlier test that checks callback.Seen still uses it. Peer itself may still be used by other tests, so I won't touch it. The permissions test elsewhere moves the same way, from a Peer-made registrar to PeltenoSdk.SdkPermissionsRegistrar.

In the test, Java calls getCallbackForRequest through JavaSide.Call with the Intent-and-String signature, passing the intent and "login", and I cast the returned value to IntPtr. The test should then check three things. Last(service.Handle, "getCallbackForRequest") records exactly the intent and "login", which shows the base call went through to Java. The detachable wrapper had exactly one constructor call, and its first argument is JavaCallback.Handle. Finally, calling service.JavaCallback.OnError(401, "denied") shows up as onError with those arguments on that handle.

One edge case: if the base call gave back null, the wrapper's constructor argument and the OnError call would fail in a confusing way. Here the Java side is expected to hand back a real callback, so those assertions also cover that. I'll rename the test to say the service's callback goes wrapped to Java, which matches what it now checks.